In a view compare/merge session, the item lists show the session's files without saying where each one stands in the merge. A user can't tell at a glance which files changed in the child, which are unchanged, or which still need resolving. They have to select each file and dig. The session's lists should use the merge filter: group items by their merge status and show each item's status icon. When a merge action resolves an item, its icon should switch from unresolved to resolved.

When the model sets up a pane for a type the first time, it calls `pane.setType(m_view, type)` and then handles folder selection. It never gives the pane a filter that matches a merge session. So a `MergePreview` view's lists come up with whatever filter they would have anyway, and the per-item merge status never shows. The right place to fix this is at pane initialization, right after `setType`, and only when `m_view` is a `MergePreview`. Ordinary views keep their current behaviour that way.

I'll build the filter with `SDKTypeUtils.createDefaultFilter(type, true)` and set it on the pane's items-manager context. I expect the `true` flag to select the merge flavour of the default filter, so its first grouping is the merge status property. Other code probably needs work too. That property has to exist with the name "VCMMergeStatus" and map statuses onto icons in a strip. The status must also update after a merge action, so the icon reflects resolution right away. I could hard-code a filter inside the test helpers, but that would leave the real UI unchanged. Building the filter through the SDK's default-filter factory keeps it consistent with how other filters are made.

The tests should pin this down in two places. First, the session list's first grouping is a property named "VCMMergeStatus". A file changed in the child shows the strip's icon at index 4 ("changed"), and an unchanged sibling shows index 2 ("unchanged"). These indices come through `ItemPropertyIcons.getItemIcon`. Second, in the existing overwrite-merge test, the selected conflicting item shows index 0 (unresolved) before `VCMItemMergeActionOp` with `OVERWRITE` and index 1 (resolved) after it. That catches a status which is displayed but never refreshed.